The fertilise work order is registered (its task class, time and seats are all set up), but the player has no way to issue it. The toolbar only has a Prune button for picking a stem, so spending sparkles on a plant, and getting a stump to grow back, can't be done from the UI. Add a Fertilise button to the toolbar, just right of Prune and behaving like it: the player picks a stem and an order is placed there. It needs its own cursor, a hover title, and a hover text saying it costs 10 sparkles, makes the plant grow, and makes a stump grow again.

Today the setup registers `fertilise_command.prefab` as an `Order<FertiliseCommand>` with "FertiliseTask", 0.5 time and 1 seat. Nothing in the toolbar uses it. Prune is the only stem-picking tool. Its setup turns `ui_modes` off, adds a `PickParentMode` named "toolbar_prune" with the prune command and `prune_cursor.prefab`, turns `ui_modes` back on, and builds a `ToolbarButton` at x 330 in `pnl_toolbar` with its hover title and text. The cursor comes from `PruneCursor()`: a sprite whose `PlantPart.parent_tag` is "landarel_stem", so it attaches to a stem.

Fertilise needs the same flow: pick a stem, show a cursor on it, drop the worksite. I could copy the prune block and change the names. But the two blocks would differ only in mode name, title, text, x position, command and cursor, so I'll pull them into a `PickStem` helper that takes those values. I'll make it return the `PickParentMode` so the caller can set per-mode fields. The file already has a `PickCell` helper for grid modes, so a parallel helper for stem modes fits. The helper is static and won't have the local `reg`, so it fetches prefabs through `PrefabRegistry.Instance`. That probably resolves to the same registry, but I'll check that `reg` is that instance at this point.

The cursor follows the same reasoning. `PruneCursor` hard-codes "prune_cursor" for both the object name and the sprite. I'll turn it into `StemCursor(name)` and register `fertilise_cursor.prefab` from it. The sprite lookup will then want a "fertilise_cursor" image, and I still need to check that this asset exists. Otherwise the cursor will have no visible sprite.

Placement: buttons are 100 wide and Prune sits at x 330, so Fertilise goes at 440. The comment gives the screen positions as 530 and 640, also 110 apart. Fertilising should only be offered where it makes sense. Mainly that means the 10-sparkle cost, and perhaps whether the chosen plant can take it. So I'm setting `check_can_fertilise = true` on the returned mode. No other file changes, so `PickParentMode` has to already have that field and act on it. I need to confirm it does, and see what it checks, before I lean on it.

Each `PickStem` call turns `ui_modes` off and on again around adding the component. I do this so the new mode's `Awake`/`OnEnable` don't run before its fields are set, and `enabled = false` leaves it idle until its button picks it. Calling it twice in a row should be harmless, but it does briefly deactivate the modes added before it. I'll check that nothing reacts badly to that.

For tests, I want to pin down five things. Both buttons appear with the right mode names, "toolbar_prune" and "toolbar_fertilise", at 330 and 440. Each mode points at its own command and cursor prefab, and Prune still gets exactly the prefabs and texts it had before. Both cursors carry `parent_tag` "landarel_stem". Only the fertilise mode has `check_can_fertilise` set. Finally, picking a stem in fertilise mode places a fertilise order that a faerie's FertiliseTask then takes up.